The sales report end-to-end test checks the report preview's goods, partners, chart bars and CSV export. It never checks that «Открыть документ» on a report row actually opens the underlying sale. A regression there, such as nothing opening, the wrong document type, or the document showing no lines, would go unnoticed. The test should also open the row's document from the preview and confirm that it appears as a sale in the main window and that its lines contain exactly the sold good.

The test drives the whole flow through the Dialogs helper. It authorizes, builds the sales report, reads the goods, partners and chart axis labels from the preview, exports to CSV and closes the main form. Afterwards it asserts that the collected arrays match the single good and buyer and that the CSV contains the good's name. Nothing exercises the preview's open-document action, so the link from a report row back to its operation has no coverage.

I want to do this inside the existing preview callback, right after the CSV export and before main.Close(). I'll invoke tsmiOpenOperation_Click the same way the export handler is invoked, then call Application.DoEvents so the new page gets created. Next I'll take tcPages.SelectedTab.Controls[0] from the main form and cast it to FOperations. That means adding a using for LormeVan.UI. I'm assuming the opened document lands as the first control of the newly selected tab. That is probably how the main window hosts documents, but the main form's page logic still needs a look to confirm it. From the form's bsCurrentOperation I'll take the Operation items, keep only those whose Good has an ID > 0 (so an empty placeholder row doesn't count), and project DisplayName.

All capture happens inside the callback and assertions run afterwards, like the existing ones. The test should pin down that sale.opData.OperType equals ECodeOperationType.Sale and that the lines are exactly the tea's display name. If the action fails to open a tab, the `as` cast yields null and the assertion on sale fails rather than passing silently.